The order popup (FrmOrderPops) has no tests for three behaviours that stores depend on. First, a store can have both a rain surcharge and a surge surcharge set as percentages, and these should compound on the zone delivery fee. Second, a store that pays on credit (외상) should open its orders with credit already selected. Third, a 0-won menu item should still be added to the order's goods. A regression in any of these would produce wrong fees, wrong payment types or missing items. I want each behaviour covered through the form, the same way the existing tests work.

The existing tests open FrmOrderPops for store 2 ("맛나치킨 역삼점") through the ShowDialog helper. They wait until dataGridView2 has rows, then drive the grids with Click and read the controls with Find. Database state is arranged and checked with Scalar. I can cover all three behaviours with that same harness. I only need to arrange N_CUSTOMER or N_MENU_NM differently for each one, so nothing new goes into the harness itself.

The surcharge case needs the most care. I turn on rain (R_HAL_SNOW) and surge (R_HAL_H) and set their amounts to 15 and 5. R_HAL_RSGBN and R_HAL_KHGBN set to '2' probably mean "percentage" rather than a fixed amount. I still need to confirm that in the fee code. The intended rule is compounding. On the 5,000 zone fee, 15% adds 750 to make 5,750. The 5% is then taken from 5,750, adding 287.5, for 6,037.5. The assertion therefore expects 6,038 total, 5,000 base and 1,038 surcharge. A simple additive 20% would give 6,000 instead, so this case separates the two rules. The test does not separate round-half-up from round-half-to-even, though, because 6,038 and 1,038 come out the same under both. The fee also only appears after I set frmlogin.globals.v_F_LATYN to "Y" and pick 서초동 in both dataGridView2 and dataGridView4. Why that flag is needed is unclear; probably the zone-fee path depends on it.

For the credit case I set F_PAY_GBN to '2' and assert that R_PAY4 is checked once the form has loaded. I am assuming from the form's payment options that R_PAY4 is the credit button. That deserves a glance at the designer before I rely on it.

For the free item I insert a 콜라 row into N_MENU_NM with F_AMT 0 and SEQ '3'. I press button35, which probably opens the menu list, and click 콜라 and then 후라이드치킨 in dataGridView5. Then textBox2 should read "콜라^후라이드치킨^" and T_FOOD_AMT should read "18,000". The risk I want to pin down is the goods builder skipping or rejecting a zero amount. Putting the free item first also shows that it does not upset the separator or the total for the item after it. The 18,000 presumes 후라이드치킨 is seeded at that price. I should check that against the seed data.

Every test shares the same database, so each one follows its arrangement with a try block and undoes it in finally. The customer columns go back to '0'/'1' values and F_PAY_GBN goes back to '1', which I take to be the seed defaults. The inserted menu row is deleted by its SEQ. That keeps a failing assertion from leaking a changed store into the other tests. No production code changes here. If any of these tests fail, the form's logic is what needs fixing.